In Global Find and Replace, ticking "Backup files" and running Replace All should first copy each workbook's file into the chosen backup folder, then replace. Today that path fails before any backup is made. Also, "Look in" opens with nothing selected, so the form cannot be used as it starts. Users need the backup to happen, so a bulk replace can be undone from the copy. We also want a test that runs the replace with backup on and "Look in" left as the form opens.

The form keeps `backupedFiles_` so that each workbook is backed up at most once while the form is open, keyed by FullName. The field starts as null. The comment next to the check says it must be non-null whenever backupFiles is true, but nothing creates it. So the `backupedFiles_.Contains(workbook.FullName)` call fails as soon as backup is ticked. The simplest fix is to start the field as an empty list and drop that caveat from the comment. I prefer that to creating the list lazily in the replace path, because nothing else then has to remember the rule. Separately, `lookInComboBox_` gets its items in the designer but no selection, so it opens blank. I'll set SelectedIndex to 0 there, right after its items are added.

The existing test hid both problems. It forced the "Look in" index itself and never ticked backup. I'll change it to leave "Look in" as the form starts. It will tick `backupFilesCheckBox_` and point `backupFolderTextBox_` at a fresh temp folder, which an Undo deletes afterwards. Replace All can probably raise a message box. So I'll post the click with BeginInvoke from the results form, and set the bench's answer so the results form and any message get answered. The test then checks that A2:A4 now read new road, new, new. It also checks that the file named after the active workbook in the backup folder still contains "old road", which proves the copy was made before the replace.